The expo's hero question (the save-info popup) has no answer buttons in the built scene, so the test can only answer it by calling the popup's method and clicking a side button. It should be answerable the way a player would, by clicking the "developed hero" answer. That keeps the test honest about the real interface.

Today the scene builder makes the PlayerSaveInfoPopUP panel and fills its texts, but it gives the popup no clickable answers. So the test fakes the choice: it calls popup.OnSelectChosenButton(1), then clicks RightButtons[0] on the menu. That proves the side-Select path but never a click on the answer itself. The share question already has answers built by ShareAnswer: a text button whose click answers, and which, once selected, lets the side Select answer. I'll pull that into a general Answer helper that takes the question's object, a name, a click action and a select action. ShareAnswer then just calls it. The save popup gets "DevelopedCharacter" wired to StartWithUpgradedCharacter with select choice 1, and "CleanCharacter" wired to StartWithCleanCharacter with select choice 2.

Texts(saveInfo) has to run after the answers exist, probably so their labels get filled too. That means assigning developedCharacter and cleanCharacter first. In the test, ClickOn(popup, "DevelopedCharacter") replaces the two steps. The same checks follow: the popup closes and the player parameters come out as the developed hero's values. Nothing in the game opens this popup, so the test still activates it by hand, and I'll note that in a comment.